The weapon firing code takes each muzzle from the list, casts it to Muzzle with a redundant `as` cast into a throwaway local, and only then fires it. This clutter makes a simple path harder to read. Firing behaviour for both the cycling mode and fire-by-id should stay exactly as it is.

In Weapon, mode 1 fires `muzzles[queueI]` and then advances `queueI`, wrapping to 0 once it reaches `muzzles.Count`. The id-based path plays the shot sound, then fires `muzzles[id]` only when `id` is at least 0 and below `muzzles.Count`. Both paths first copy the element into a local (`m2` or `m`) through `as Muzzle`. Because `muzzles` exposes `Count` and an indexer, it is probably already a typed `List<Muzzle>`, so the cast does nothing. The extra local adds no meaning either. I will call `Fire()` directly on the indexed element. I still need to confirm the declared type of `muzzles`. If it turns out to be a non-generic collection, the direct call would not compile, and I would have to change the field type instead.

This is a pure readability cleanup, in line with similar tidying in MobileControls, the targeting FixedUpdate, and Stand. The index arithmetic, the bounds check, the wrap-around, and the sound call all stay as they are, so observable behaviour should not change. A test should check that mode 1 fires the muzzles in order and wraps back to the first. It should also check that the id path fires only the named muzzle and still plays the sound when `id` is out of range.